In the DeviceConf tests, the fully populated configuration is built by the same long initializer in two places: the clone test and the save-and-load test. Each one sets the record path, deletion flag, secure flag, user name and password bytes. If a setting is added or a value changes, both copies have to be edited and kept in sync. The fixture should be defined once and shared by both tests, with no change to what either test checks.

Right now CloneCopiesSettings and SaveAndLoad each build the same object inline. It is a DeviceConf created from a fresh DeviceIdent and ScheduleConf, with RecordDesc "/srv/records", DeleteRecordAfterAutodownload true, IsSecure true, UserName "operator" and Password bytes 9, 8, 7. Because the setup is duplicated, the two tests can drift apart. CloneCopiesSettings asserts specific values such as "operator", so a silent mismatch between the copies would be confusing.

I'll add a private static factory method on DeviceConfTests that returns a new instance on every call, and have both tests call it. I prefer a method to a shared static field or a field set in the constructor because each test gets its own object, and that includes its own Password array. A mutation in one test, or a serializer touching the array, can't leak into the other. xUnit creates a new class instance for each test anyway, but a method also makes it plain that nothing is shared. The constructor test that checks a missing identification stays as it is, since it deliberately builds something different. There is nothing else to change. The existing assertions keep pinning down that clone and round-trip serialization preserve every field the factory sets, and that coverage is exactly the same as before.